The Cynebex test for the local MQTT broker starts the broker on whatever port its configuration holds. That can clash with the shared library's broker tests or with a broker already running on the machine. The test also subscribes before it publishes, so it never checks that a retained event reaches a handler that subscribes later. Separately, the Log wrapper has no test at all. I want the broker test to run on a port nobody else is using and to prove retained delivery. I also want a test that pins which log levels land in the info file and which in the error file, without disturbing other tests' logging.

Today EventTravelsThroughTheLocalBroker touches CynebexAppData.Root and calls MqttServer.Instance.StartAsync on the port from MqttConfiguration, which is probably a fixed default. It then subscribes a PingHandler and publishes a PingEto with Retain set. Because the subscription already exists, the retain flag plays no part. If the port is taken, the start fails for reasons unrelated to the code under test. MqttServer keeps its configuration in a non-public MqttConfiguration property. I'll reach it by reflection and set Port before starting. For the port itself I'll reuse FreeTcpPort from the shared library's MqttEventBusTests rather than write another helper. Then I'll publish first and subscribe afterwards, so the 10-second wait only succeeds if the broker really holds the retained message for a late subscriber.

For Log, the catch is that Log.Initialize swaps NLog's LogManager.Configuration, which is a single process-wide setting. The shared library's logger test relies on it too. So the new test joins the "GroupDiscussion" collection so xUnit never runs the two in parallel. It saves the previous configuration and puts it back in a finally block. I'll pass useGlobalExceptionHandler: false so the test process doesn't get exception hooks installed. The log folder sits in a private static LogDir that is fixed when Log's static constructor runs. CynebexAppData therefore has to run that constructor while XDG_CONFIG_HOME points at the temp folder. It should also touch the shared library's AppDataSandbox first, so the two environment-variable swaps don't overlap.

The files persist between runs, so each run logs a fresh Guid marker and asserts only on strings that carry it. The test reads all_info.log and all_error.log. It should pin that debug is absent from the info file, that info and error both appear there, and that the error file holds the error but not the info line. Whether NLog has flushed by the time the files are read still needs a look at the targets Log configures. If they are async, the test would be flaky.